The ParticleNudger script spells its particle buffer field as "particels". The misspelling shows up in every place the buffer is touched, both when it is allocated and in the nudge loop. That makes the code harder to read and search, and it looks careless. The field should use the correct spelling so the class reads cleanly. Behaviour must stay exactly as it is now.

ParticleNudger keeps a private ParticleSystem.Particle[] named particels. DoIT allocates it with particleCount slots and emits that many particles. The DoNudge coroutine then loops each frame. It reads particles into the buffer with GetParticles. It adds nudger.velocity * velocityPerc to any particle closer than nudgeRadius to nudgePos, and then writes the buffer back with SetParticles. The typo is cosmetic, but it sits in every one of those spots. I want to rename the field to particles and update each use, and leave no alias or extra field behind.

The field has no access modifier, so it is private to the class. Unity does not serialize it, so renaming it should not disturb scene or prefab data. Other scripts probably don't reference it, though a quick project search is worth doing before I settle that. The public fields particleSys, particleCount and the rest keep their names, so inspector bindings stay put. A test here only needs to confirm the behaviour is unchanged: the class compiles, DoIT still emits particleCount particles, and particles within nudgeRadius still gain velocity every frame. The existing behaviour of the loop, including that a second DoIT call starts another coroutine, stays as it is.